Several local variables and one helper in the browser code have names that say the wrong thing, which makes the bookmark, icon and history logic hard to follow. A variable holding an icon file path is called as if it were a directory. A collection of bookmark roots has a cryptic abbreviation. A lookup that returns an index is named like a yes/no check. Similar problems exist in the startup, download, address bar and quick access code. I want these names to describe what they hold, with no change in behaviour, so future fixes in these areas are less error-prone.

In the bookmark handling, the code that resolves a page's folder builds a small collection named `tbp`. It holds the first common bookmark root and then the first personal root, and `SearchBookmarkDir` is run over each in turn until one matches. The name tells a reader nothing about this, so I want a name that says these are the roots being searched, in that order. In the add-bookmark path, `stDir` receives the `out` value of `SysUtil.IsExistsUrlIconFile` and is then opened with a `FileStream`. It is a full icon file path, not a directory, so calling it a directory misleads anyone reading the touch-icon-then-favicon fallback. `iconPath` fits both places where it is used.

The history code calls `IsContain(HistoryData[0].Nodes, url)` and stores the result in `hisindex`, then checks `hisindex >= 0`. A name starting with "Is" suggests a bool, yet the caller uses it as a position to move the entry to the top of today's folder. I'll rename the helper so its name says it returns the index of a URL. Its definition and every other call site need the same rename, and I still need to check the rest of the project for callers. Only the name changes, not the signature or the return convention.

I'm doing this as a pure rename and not also tidying the logic. Take the second icon lookup, where `isTouch` is set from the touch-icon check but the displayed image always comes from the favicon directory: the `out` variable is simply overwritten by the second call. Its comment already describes this, and changing that flow is outside a naming change. Keeping the edit mechanical keeps the review easy: every reference to each old name maps to exactly one new name, and nothing else moves.

The same confusion shows up elsewhere, so the pass spans several files. At startup `trucatelog` is set by the `sametab` switch and selects `PipeMsgOpenSameTab`, so `isSameTab` is its real meaning. `path3` is the tuple of redirect and download directories. `filepath` holds only an extension from `Path.GetExtension`. In the quick access code `faviconFlg` is true exactly when a touch icon was found, so `isTouchIcon` reads correctly in the `ImagePath` ternary. The nearby comment has to be reworded so it still matches. `SearchBookmarkDir` and `SearchBookmarkItem` compare their parameter against `ItemUid`, so it should be called `uid` rather than `hash`. In the address bar handler, `issecfile` is really the decoded display URL and `dt` is the current text with line breaks stripped.

For edge cases, I have to be careful where a renamed variable appears in comments. The comments that mention "stDir stays empty" and "issecfile stays empty" must name the new variable, or they'll refer to something that no longer exists. Each `out` argument has to be renamed at every call in the same scope. Otherwise the code may either fail to compile or, if an old name still resolves to something, read the wrong variable. The compiler catches most of this, but I want to grep for each old name afterwards to be sure.

Since behaviour must not change, the tests should pin down the existing results. These are the common-before-personal order in the folder search, the touch icon over favicon preference and the empty path when neither exists, the index from the history lookup with a negative value when the URL is absent, and the same-tab versus new-tab message chosen from the command line. A clean build plus these checks is enough to show the rename is faithful.